The black hand misbehaves in two ways. Showing it again creates a new set of particles on top of the ones it already has, so effects stack up. Also, when it grabs a monster, the hand lifts to y 120 only when the target is already above that line. That is backwards. The lift should happen only when the target sits below it.

The show path adds `_mc` to `_parent`, makes it visible and calls `_createParticle()` every time. If the hand is shown more than once, particles probably pile up in `_aParticle`. I'll check `_aParticle.Count` and create particles only when the list is empty. That reuses existing particles and doesn't need a cleanup step in hide. I still need to look at whether hide or dispose clears `_aParticle`, because if it does, the particles will be created again on purpose.

In the pickup branch the test `120f > m_catchGlobalPos.y` sets `_nextPos = 120f` with `_count = 15` only when the monster is above 120 in screen coordinates. Then the hand "lifts" downward, or not at all when it should. Flipping the test to `<` fixes this, and I'll correct the comment to match. A target exactly at 120 still gets no lift. Tests should check that a repeated show keeps the particle count the same, and that a catch point below 120 sets `_nextPos` to 120 while one above leaves it alone.